On handheld devices, holding the phone nearly level (tilt inside the dead zone) stops the dog's fall in mid-air. A mouse click also sometimes fails to make the dog jump. The dog should keep falling normally, and every click should trigger a jump.

The tilt-based velocity getter returns a zero vector whenever Input.acceleration.x is strictly between -0.1 and 0.1. That wipes out rb2d.velocity.y along with the horizontal part, so a falling dog hangs in place. Only the horizontal component should drop to zero in the dead zone, and the current vertical velocity should be passed through. The jump check reads Input.GetMouseButtonDown(0) inside the physics-step code. That flag only holds for the rendering frame of the click, so a frame with no physics step loses the click. Update is currently empty.

I record the click in Update into a private clicked flag. I use that flag in place of the direct button check and clear it at the end of the physics-step method, so each click is used once. I leave touchCount alone because a held touch is already seen on every step. A test should cover both parts. On a handheld, with tilt inside the dead zone, a y velocity of -5 must survive a step. A click pressed and released between steps must still give a jump of jumpforce. Test setup should reset the device type and the acceleration.